The shop settings form uses short, cryptic local names: `his` for the service, `pr` for the proxy settings, `s` for the split settings text, `si` for the shop record and `pwd` for the encrypted password. Anyone reading the connection-test, service-building, shop-update and password-encryption code has to work out what each one holds, and one comment refers to `s[1]`. I want these locals to have descriptive names so the code reads clearly. Nothing the form does should change: connecting, updating a shop and encrypting the password must behave exactly as they do now.

The form does four related jobs. The connection test builds a `LanvozaService` through `GetHiService` and calls `TestConnection`. `GetHiService` creates a `ProxyInfo` only when `chkUseAgent` is checked and fills in the proxy login only when `chkAgentNeedLogin` is checked. It then passes the service URL, the username, the result of `GetEncryptPassword` and that proxy (which may be null) to `HiServiceFactory.GetServiceInstance`. The update handler asks the service for its settings, splits the text on ';', builds a `ShopInfo` from the controls and the two split pieces, and hands it to `LocalHelper.UpdateShop`. `GetEncryptPassword` runs the typed password through a `Cryptographer` and returns the result, or an empty string if that fails.

The logic is fine. What's wrong is the names. `his`, `pr`, `s`, `si` and `pwd` are abbreviations, and `his` also reads like an English word, which makes the reader stop. The comment explaining the split refers to `s[1]`, so the odd name has spread into the documentation as well. I'll rename them by role: `service`, `proxy`, `settings`, `shop` and `encryptedPassword`. The last name says what the string actually holds, because the method returns the encrypted text and not what was typed. The split comment will refer to `settings[1]`.

I'm keeping this to a pure rename and not restructuring anything. The update handler repeats the proxy field handling that `GetHiService` also does. Sharing that code would be a separate change with its own risks, and I want this one to be easy to review with no change in behaviour. The one small simplification I'm allowing is writing the split as `Split(';')` instead of building a `char[]` by hand. Both forms split on the same single character with no options, so the resulting array is the same.

Some behaviour stays exactly as it is, and I'm not touching it. `settings[1]` still needs at least one ';' in the text `GetSettings` returns. `int.Parse` on the port text still throws on input such as "80a". The proxy login fields are still filled only when login is required. Key and IV are still trimmed in `GetEncryptPassword`, as the existing comment notes. The catch blocks and message boxes keep their text.

Before renaming, I need to check the rest of the form. A field or property named `service`, `proxy`, `settings` or `shop` would be hidden by the new locals, and that could quietly change which value some code reads. I also need to check that no part of these methods outside the lines I'm editing still uses the old names. If one did, the build would catch it, but I'd rather find it first. The new `shop` local sits next to the existing `shopId` value. They're different names, but I'll make sure the pairing reads clearly.

Since behaviour shouldn't change, any test should pin down the results, not the code structure. With a settings string of "a;b", the updated shop should get `DomainName` "a" and `ShopVersion` "b". With "use proxy" unchecked, the factory should receive a null proxy and the shop should have `UseProxy` false. With proxy on and login off, the username and password should stay unset. With both on, they should be filled from the text boxes, with the username trimmed and the password not. The password stored on the shop should match what `GetEncryptPassword` returns for the same key, IV and input.